The typed table and row wrappers in the RAD data layer carry a lot of members that nothing calls. In the rule table there are typed new-row and add-row helpers, a TotalTimes property, and a null check for almost every column, though only a few of those checks are used. The same pattern repeats across the other wrappers. This dead surface makes the classes harder to read and suggests uses that don't exist. I want each wrapper trimmed to what the application actually uses, without changing the table schemas or how data loads.

Today tblRuleDataTable passes its full column list to the base constructor as a name:type string and sets RuleID as the key. Besides the indexer and the row-type overrides, it exposes NewtblRuleRow and AddtblRuleRow. These are thin casts over NewRow and Rows.Add. tblRuleRow has a typed property for every column, each casting this["Column"], and an IsXNull method for nearly every column, each wrapping IsNull with the column name. The other wrappers follow the same template: tblRuleCategory, the menu-level queries, schemaTables, the report item rows and qryScriptRuleObjectNameHasSpace.

The problem is not a behavioural bug. The template emits every helper for every column whether or not anything consumes it. For tblRule, the only null checks I expect to keep are the ones for Description, ReasonURL, ScriptActionDescription, RecordAffected, ProcessSummary and ShouldRefreshSchemaBeforeGenerateScript. Those are the columns where a null is plausible and code probably tests for it. Checks on columns like RuleID, SortOrder, Title or the various *Times counters, the typed add and new-row helpers, and the TotalTimes property appear to have no callers. I'll confirm each one with a solution-wide search before deleting it, and keep anything that turns up.

I'm deliberately leaving the column definition string untouched. TotalTimes stays in the schema even though its typed accessor goes away. Dropping it from the string would change the table's structure and could break filling from the database, column-name binding or any code that reads this["TotalTimes"] directly. The other option is marking the unused members obsolete instead of deleting them. That only postpones the cleanup and keeps the clutter, and since these are internal data wrappers in one solution, the compiler will catch any missed caller. Simply deleting is cleaner.

There are a few edge cases. Anything that reflects over row properties by name would not fail to compile and would only break at run time, so I should look for reflection or property-name binding against these row types. Binding through DataRowView works on column names, so it is probably unaffected, but that still needs a check. Callers that created rows through NewtblRuleRow or AddtblRuleRow would have to use the base NewRow and Rows.Add with a cast. I expect there are none, but the search will tell. The key setup and the row-type overrides stay as they are, so Rows.Find-based lookups such as FindByCategoryID on the category table keep working.

The same trimming has to happen in the sibling wrappers so the layer stays consistent. On tblRuleCategory that includes removing the CategoryID property while its FindByCategoryID stays. It also means removing the ParentName, SQLScript and Level properties from their rows and dropping most of the null checks. In every case the schema strings stay as they are. Any other file referring to a removed member must be updated, or the member kept. The build is the main gate for that.

For tests, the essential check is that the solution compiles cleanly after the trimming. Beyond that, a test should confirm that each table still exposes the same columns with the same types and primary key as before: tblRule should still have a TotalTimes column of Int32, and RuleID should still be the key. It should also confirm that the remaining typed properties and null checks still read and report values correctly on a populated row. A smoke run that fills the rule and category tables from a real audit database would show that loading and lookups behave as they did.